In the upsert code for asset groups, assets and asset measurement types, the local that records whether an existing row was overwritten has misleading names. In the group method it is called updateCount, although it holds a bool. In the asset and measurement-type methods it is called added, although it is true when the UPDATE hit an existing row, not when a row was added. This makes the parent-flag refresh conditions read backwards and invites wrong edits. I want one clear, consistent name across all three methods that matches what the value means. Behaviour must not change.

Each of these methods first runs an UPDATE through sqlConnection.Execute. In the group method the row count is compared with zero right away and stored as a bool named updateCount. In the asset and measurement-type methods the int stays in updateCount, and a bool named added is set to updateCount > 0. That bool then decides whether the parent's HasMeasurementValueNeeded and HasFormValueNeeded flags get refreshed. For an overwritten row, the refresh always runs, because a flag may have been cleared and the parent needs recomputing. For a new row, it runs only when the child's own flag is true.

The logic is right but the names are not. "added" says the opposite of what the value holds. A reader who sees "if (added || asset.HasMeasurementValueNeeded)" would think new rows always refresh the parent and existing rows refresh only when flagged, which is backwards. The surrounding comment even has to explain that "added is true only when the UPDATE changed an existing row". In the group method, "updateCount" suggests an integer where there is only a bool, so its comment also has to explain the type. Both are traps for the next person who touches the flag propagation.

I'll use "updated" in all three places. It says what the value means, since the UPDATE matched a row, and it reads correctly in the conditions. I'm leaving the int named updateCount in the asset and measurement-type methods, because there it really is a count. Only the derived bool gets the new name. In the group method the comparison is already folded into the Execute call, so renaming that variable is enough. I considered inverting the bool to something like "inserted" and flipping the conditions. That would change every comparison and risk a logic slip, for no gain in clarity.

Nothing else has to change in behaviour. The refresh calls keep their arguments: RefreshAssetGroupHasMeasurementValueNeeded, RefreshAssetGroupHasFormValueNeeded, RefreshAssetHasMeasurementValueNeeded and RefreshAssetHasFormValueNeeded. The comments that describe the variable need rewording to match the new name. The group comment no longer needs to excuse a bool called a count, and the asset comment should say "updated is true only when the UPDATE changed an existing row". Every use inside the nested branches must be renamed, both for the parent asset and for the top-level group. Otherwise the code won't compile, which at least makes a missed one easy to catch. I should also check that no other local in these scopes is already called updated. The measurement-type comment that compares itself with InsertAsset may deserve a reread while I'm there, but that is separate from this rename.

There are no real edge cases, because the values and conditions are the same. If Execute returns zero, the bool is false, as it is now, and the insert path is taken with the same flag-gated refresh. If it returns more than zero, the bool is true and the unconditional refresh follows.

A test should pin down what the rename must keep. Upserting an existing group or asset with both flags false must still refresh the parent and clear a parent flag that depended on it. Inserting a new one with a flag false must leave the parent untouched. Inserting one with the flag true must raise the parent's flag. The same cases apply to a measurement type with HasValueNeeded.